Error reporting is configured with a placeholder Sentry DSN written into the code. So builds either report nowhere useful or would need a real key committed to the source. The DSN should come from the ONEAPP_SENTRY_DSN environment setting. When that setting is missing or blank, error reporting should stay off entirely.

Separately, app-wide start-up should be available to the shared builder path that every platform uses. This covers fonts, handlers, effects, error reporting, service registration, and the early TelveRoer and BLE monitor initialization. Services must be reachable through ServiceHelper before App is created.

Today ConfigureSentry sets options.Dsn to the literal "SENTRY_DSN_PLACEHOLDER". Any build that enables Sentry sends events with that meaningless value, and the only fix is to paste a real DSN into source. The shared UseSharedMauiApp extension only calls UseMauiApp<App>(). Fonts, handlers, effects, Sentry and the TelveRoer and BLE start-up are probably wired somewhere else in this class, and that needs a look so nothing ends up registered twice. The platform-type mapping also refers to PlatformType.Ios, and the core enum member is now spelled iOS, so that reference has to follow. The comment above it still says Ios, which is harmless but worth tidying.

I'll read the DSN from a public constant, SentryDsnSetting, through Environment.GetEnvironmentVariable. I'll call UseSentry only when that value is not null, empty or whitespace. This is better than always calling UseSentry and letting an empty DSN through, because the SDK then isn't added at all when there's nothing to report to. ConfigureSentry reads the variable again. That's fine because it only runs on the path where the guard already passed.

For start-up I'm adding an internal UseAppStart extension that bundles fonts, handlers, effects and the conditional Sentry call. It registers a private StartInitializer as an IMauiInitializeService singleton. The alternative is to run ServiceHelper.Initialize, InitializeTelveRoer and InitializeBleMonitor after Build() in CreateMauiApp. That only works on the one path that goes through CreateMauiApp, and it may run too late if App's constructor resolves services through ServiceHelper. An initialize service runs during the build, before App is constructed, and every caller of UseSharedMauiApp gets it. The order inside Initialize matters: ServiceHelper first, then TelveRoer with a logger from LoggerFactory.CreateLogger(nameof(MauiProgram)), then the BLE monitor, because the last two resolve through ServiceHelper. The shared extension then chains the toolkit, logging, the global exception handler and UseAppStart, followed by the Setup* service registrations.

Tests should pin down three things. With the variable unset or blank, Sentry is not registered. With it set, options.Dsn equals that value. After building, StartInitializer has run, so ServiceHelper is usable before App is resolved.